The box-max popup in GlobalMenuFactory sends players to the character box on the sell and combine tabs, but it picks those tabs through BoxMenuTab. Other screens pick box tabs through their own enums. The tab values should come from one place, the box menu screen, so that all callers agree.

When the box-max popup's sell and combine actions run, they close the popup with DeleteBoxMaxPopup. They then set UserStatus.SelectedBoxMenuIndex to a value cast from BoxMenuTab.Batch or BoxMenuTab.BatchCombine. After that they push "ScreenBoxMenu" as the back target. Other callers that land on the same box screen set that index too. ScreenEvolutionResult casts from Mirabex.Define.MenuIndex, and ScreenEvolutionEffect does the same. Those callers are moving to a single enum nested in ScreenBoxMenu, SelectedBoxMenu, with members such as Compose and Evolution. I think the box screen should own the meaning of the index it reads, so it makes sense to use that same enum here. Sell maps to SelectedBoxMenu.Sale and batch combine maps to SelectedBoxMenu.Compose.

The risk is in the integer values. The old BoxMenuTab members and the new members probably do not share numbering. So I still need to check that Sale and Compose hold the values ScreenBoxMenu expects for those tabs. A test should open each popup route and check which tab the box opens on.